When a player owns several buildings of the same kind, their saved rotation and position get mixed up: after a restart, copies of one building type load each other's flip or location. Each building should restore its own orientation and place.

In SmallHouse.Start, a building that is not a fixed-tag one reads its stored rotation with PlayerPrefsController.getRotate(tag). Unless a saved position is missing, it also reads its position with getVitri(tag). Both lookups use only the tag. So every instance sharing a tag reads the same saved values, and the last one saved wins for all of them. The building already has idcongtrinh, and OdatControll uses it to key crop state. Passing idcongtrinh into both getters is the natural fix and matches that existing scheme. I reject keying by scene order or object name, which are not stable across launches.

The PlayerPrefsController getters and their matching setters need to take the id too. Otherwise load and save disagree. Saves written under the old tag-only keys will probably read as empty. The rotate read then gives 0, which already falls back to the unflipped scale 1, and the position falls back to the default branch. A test should place two buildings of one tag, move and flip one of them, relaunch on the same save, and check that each keeps its own position and x-scale sign.